This part of the line controller no longer builds against the updated helpers. Aux channel entries are now records carrying an ID rather than bare integers. Resolving a fixture's device now needs the device ID from its channel configuration. The export's cell placeholder cannot be constructed the old way. It should compile again and keep the same behaviour.

Three call sites break. The check that a fixture's first aux channel exists reads chl.ListAuxChl[0] as an int. Now I want its AuxID, and the indexing should still throw when the list is empty, as the comment promises. GetWXDevIP calls GetZwjDevID with only the fixture ID. The new helpers such as TraySignal and autoJudLock pass the fixture ID plus a FixtureConfig.DevID, so I'll do the same. I'll take the DevID of the first entry from _config.GetChlConfig(fixtureID - 1), which is the same indexing TraySignal uses. If the fixture has no configured channels, I'll fall back to device 1 rather than fail.

In the export routine, new XSSFCell() probably no longer compiles. I'll declare the cell as null instead, and I still need to check that every later use assigns it before dereferencing. A test should pin down that GetWXDevIP finds the IP through the first channel's DevID, and that an empty config still resolves without throwing.